Parts of the attribute-gain and startup code in `Global` are harder to read than they need to be. The method that marks an attribute step as finished is called `IsCompleted`. That name reads like a yes/no question, but the method actually changes the step's state. There are also several throwaway locals that are used only once and add noise around simple expressions. I'd like this tidied up so the code says what it does, without changing any behaviour in attribute progression, level counting or startup.

In `CrateAttributeGainInfo`, the code declares `tempWatchAdsCount` at the top of the method. Much later it fills it with the player's `watchAdsCount` minus `currentProcessIndex * 3`, and then only copies it into `currentProcess.progressCount`. The same method and the progress-advance method both call `IsCompleted()` on `AttributeInfoTemp` entries. According to its documentation, that method sets `completed` to true, clears `isLock` and sets `progressCount`. It is a command, not a query, so a reader of `if`-free calls like `infoList[i].IsCompleted();` could easily think the result is being thrown away. Startup has a similar pattern: it loads `Data/Squads/Enemy` into an `Object[]` named `objects` only to read its `Length` into `gameMaxLevel`. The advance branch also copies `currentProcess.index` into a local `index` before indexing `infoList`.

I will rename the method on `AttributeInfoTemp` to `Complete` so the name matches what it does. Every call site has to move with it. There are two in this class, and the rest of the project still needs a look for other callers. The single-use locals get inlined. I considered keeping `tempWatchAdsCount` and just moving its declaration down. A direct assignment to `progressCount` is clearer, though, because the value has no other use. The same applies to `objects`.

The one inline that needs care is `currentProcess = infoList[currentProcess.index]`. C# evaluates the indexer argument before the assignment happens, so it still reads the old process's index, exactly as the local did. The subtraction feeding `progressCount` keeps the same operands and order. The loop bound `currentProcess.index - 1` is untouched. Nothing here alters which entries get completed or unlocked.

Since this is meant to be behaviour-neutral, a test should pin the observable results. After `CrateAttributeGainInfo`, `currentProcess.progressCount` should equal `watchAdsCount - currentProcessIndex * 3`, the process should be unlocked, and the earlier entries below `index - 1` should be completed. Reaching `progressSum` should complete the current step and advance to `infoList[oldIndex]` when `index < _allAttributeCount`. `gameMaxLevel` should still equal the number of assets under `Data/Squads/Enemy`.